The scene-listing command reports mesh vertex and triangle counts for every GameObject. Reading those counts should not change the scene, but right now it quietly gives each object its own mesh copy. A diagnostic dump should only observe, and leave the scene untouched.

The dump walks every GameObject that has no dfControl, and for each one with a MeshFilter it reads mf.mesh to get vertices.Length and triangles.Length / 3. In Unity, reading MeshFilter.mesh instantiates a per-object copy of the shared mesh and assigns it back to the filter. So each listing leaks mesh instances, breaks sharing between objects, and changes the very scene it is describing. The fix is to read mf.sharedMesh, which returns the asset as it is. I hold it in a local so the null check and both counts use the same reference. The output text stays the same when there is a shared mesh, and an object whose shared mesh is null now prints no mesh part.

A test should run the listing and then check that the MeshFilter still references the same mesh object as before, and that the printed vertex and triangle counts match it. The score test refactor in the other file has nothing to do with this.